The test canvas builder fails on real UI specs. When a part name in the "parts" line is written in double quotes, the quotes stay in the name, so lookups by name miss. List entries are also built with only an Image, yet the code under test probably expects a Text on each entry as well. The test canvas should match the real UI on both points.

BuildCanvas reads the "parts" line with List, which drops the head and splits on spaces. Each token is taken as is. A quoted name such as "foo" therefore keeps its quote marks. The GameObject gets a name that no test or production code will look for, and the lookup into the `lists` dictionary fails as well. Trimming '"' from each token right after splitting fixes both the naming and the `lists` lookup. I trim only the quote character, not whitespace, because the split already removes empty entries. One limit: a quoted name that contains a space would still split into pieces. I'm leaving that alone.

For list children, each numbered child now gets an Image only. I'll also add a Text, which is reached through `.gameObject` on the Image. The parent part already carries both components, so this matches it. A test should check that a quoted part resolves by its bare name and that each list child has both an Image and a Text.